The static data holder has no place to keep club flag configuration, so club flag entries cannot be looked up by key or walked in order. We need them available alongside the other club tables, so club flag features can read their config data.

StaticDatar keeps one JsonDic per config table, and the club tables (m_club_dic, m_clubBase1_dic, m_clubDuty_dic, m_clubPray_dic and the raid ones) sit together. There is nothing for the JDClubFlag table yet. I'll add a JsonDic<JDClubFlag> next to the other club entries, so flag lookups by key work the same way as the rest. I'm also adding a List<JDClubFlag>. Flag features probably need to walk every flag in a stable order, for example to fill a picker, and a dictionary doesn't promise that order. Both fields get initialised inline, like their neighbours, so callers never see null before loading runs.

This only declares the storage. Whatever loads and parses the other club tables still needs a look, so that it fills both the dictionary and the list from the same source and they stay in step. A test should load the flag table and check that every key in the dictionary matches an entry in the list and that the counts agree.